Sound effects played through the pooled audio sources come out at the wrong loudness. When an idle source is reused, it keeps the volume it was created with, ignoring both the requested volume and the current option volume. Every play should honour the volume that was asked for.

Right now the play routine in CommonLocal first looks for a non-playing AudioSource in m_audio_source_list. Only if none is found does it add a new component, set priority and pitch, and compute the volume: volume times AccountInfo.Option.AudioVolume when volume is above zero, otherwise the option volume alone. The volume assignment sits inside that creation branch, so a reused source never gets it. A quiet one-shot can leave a source that later plays a loud clip quietly. A change to the user's audio option is also ignored by every source already in the pool, and the comment even admits this.

I'll move the volume calculation into the common block that sets clip and loop and calls Play, so new and reused sources are treated the same. Priority and pitch can stay in the creation path because they are constant. The guard for volume at or below zero stays exactly as it is. A test should play a sound at one volume, let it finish, play again at another volume and check the reused source's volume. It should also confirm that changing AudioVolume affects the next play.